The messaging node-type enum has too many overlapping names for the same roles: Till, Master, SERVER and MSPQuerier for a server till; Broadcast, All and MSPSynchronizationClient for "any node"; Client and MSPClient for mobile devices; NETSERVER and Backoffice for the back office. Callers pick different spellings for the same role, which makes role checks easy to get wrong. Every caller should use one consistent name per role, with behaviour unchanged.

In the table-transaction code, ProcessTableTransaction and the two other handlers that read the optional "node-type" element default to MSPNodeType.Till when it is missing. Otherwise they parse the text with Enum.Parse, ignoring case. The lock reply in the table-lock path is sent as MSPNodeType.Backoffice. With one name per role, the till default becomes MSPNodeType.Server, which is still a server till, and the reply target becomes MSPNodeType.BackOffice. I rename the references rather than keep aliases, because aliases would let the duplicate spellings creep back in. The same mapping applies elsewhere. Broadcast, All and MSPSynchronizationClient become Any. Master, MSPQuerier, Till and SERVER become Server. Client and MSPClient become MobileDevice. NETSERVER becomes BackOffice. That includes the plugins and the P2P manager, and every remaining use across the project needs a look.

The risky edge case is the Enum.Parse on incoming XML. A node still running older code may send "Till", "Master" or "Client" in node-type. If those names are gone, the parse throws instead of mapping to the new role, so I need to check what peers actually send and decide whether old names must still be accepted. Tests should pin three things: a message without node-type resolves to Server, a lock conflict replies with BackOffice as the target, and legacy node-type strings are handled deliberately rather than crashing.